When a managed class derived from OdDbRadialDimensionObjectContextData overrides getObjectSaveVersion and assigns the maintenance release version through its out parameter, native code never sees that value. The override's return value comes back, but the MaintReleaseVer it sets is lost at the managed/native boundary. Saving should use both the version and the maintenance release that the managed override reports. The same problem affects the matching callback on other wrapped database object classes, and they should all behave the same way.

Right now the director callback for slot 50, SwigDirectorMethodgetObjectSaveVersion__SWIG_0, takes pMaintVer as a plain by-value MaintReleaseVer. It then passes that parameter as `out pMaintVer` to the virtual getObjectSaveVersion. C# accepts this. The override writes into the callback's local copy, and the write goes nowhere once the callback returns. The delegate type SwigDelegateOdDbRadialDimensionObjectContextData_50 also declares the enum by value, so the marshaller never gives the native caller anything to write back through. Its doc comment even says the enum is marshalled by value, unlike the ByRef type used to find the managed override. That mismatch is the bug.

I want the parameter to be `out` in both places, the delegate and the director method. Then the marshaller treats it as a pointer, and whatever the override assigns lands in the native caller's variable. Marking only the method as `out` would not compile against the delegate. Using `ref` instead would imply the caller's incoming value matters, and the override's signature is `out`. The body already assigns pMaintVer through the out call, so the definite-assignment rule is met without adding anything. The doc comment on the delegate needs correcting to say the value goes by reference. OdDbSpline, OdDbLayout, OdDbFilter, OdDbDictionaryWithDefault, OdDbPointPath and other wrappers have the same slot and need the same edit. The native director side probably already passes a pointer for this argument, but I should check that its callback signature matches the new managed delegate.

A test should derive from this class in managed code and override getObjectSaveVersion to set a non-default MaintReleaseVer. It should then drive a save or a native call into the director, and check that the native side receives both the returned version and the assigned maintenance version.